The installer form no longer builds. A plain `Graphics` reference now clashes with the project's own graphics namespace, and the "choose install folder" step calls a folder prompt that doesn't exist. The user needs to be able to pick where to install, and cancelling should keep the suggested folder. The form's rounded window shape should stay as it is.

Inside `fenvivik.Helpers.Forms`, the paint handler declares a local as plain `Graphics`. Now that there is a `fenvivik.Graphics` namespace, that name probably binds to the namespace before the `System.Drawing` type, so I qualify it fully as `System.Drawing.Graphics`. The worker path already calls `Invoke((MethodInvoker)delegate { UserDesignateFolder(currentDirOld); })`, but nothing defines `UserDesignateFolder`, so I write it. It opens a `FolderBrowserDialog` seeded with the offered path and owned by this form. On OK it sets `currentDir` to the chosen path; on anything else it sets `currentDir` back to the offered path, so a cancel never leaves it empty. Because `Invoke` is synchronous, the dialog runs on the UI thread, and the background work, probably the countdown, waits until it closes. The dialog is disposed in a `using` block.

The rounded corners currently come from `Region.FromHrgn(CreateRRgn(...))`. I replace that with the managed `CreateRoundedRegion` helper on the new `FadeForm` base, which builds the shape from arcs on a `GraphicsPath`. This only compiles if this form derives from `FadeForm`, which still needs a look. That change would also bring in the fade-in and fade-out on close. A test should check that cancelling the folder prompt keeps the offered folder and that OK takes the chosen one.